The toolbars manager loses keystrokes, or handles them wrongly, in several keyboard cases. A shortcut key such as F2 does nothing when the focus sits on a floating toolbar's window, and Mono gives a shown floating toolbar the focus. Pressing Alt, a menu's letter, then an item's letter clicks the item but leaves key mode on, so a later Alt+letter misbehaves. When two toolbars share a mnemonic, pressing it again stays on the tool it marked and never opens the other one, and Escape does not clear that mark. Keyboard use should behave as it does in a Windows Forms main menu.

Today the manager's key filter works out the target form from the window handle and checks Form.ActiveForm. It gives up when the target form is not the manager's form or an MDI child of it, or when the active form is some other form. A floating toolbar's window is a form of its own. So once a toolbar floats and its window holds the focus, which Mono does on show, shortcuts like F2 fail both checks and the key is lost. Those windows belong to this manager. I plan to treat a FloatingToolbarWindowBase whose Toolbar.ToolbarsManager is this manager as the manager's form, both as target form and as active form. I prefer that to loosening the form test, because a floating window owned by another manager must still be left alone.

The menu case is Alt, then F, then O. The popup's click path closes every popup when CloseAllMenusWhenClicked applies, but it never leaves KeyboardMode. Capture stays on the menu bar, so the next Alt+N is read as a keyboard-mode letter and never reaches New. The fix is to call manager.ClearCapture() right after CloseAllPopups when the manager is in KeyboardMode. A click on a toolbar tool probably already ends key mode that way, and this matches it.

The shared-mnemonic case happens in GetVisibleToolbarTools. It limits the search to ToolbarWithCapture whenever there is capture, even with key mode off. A mnemonic that marks a tool leaves capture on that tool's toolbar, so the second press of the same letter only finds tools there. The limit should apply only in keyboard mode. With it gone the cycle can move on to the menu bar. But Activate on a popup only highlights it, while its own mnemonic opens it, so when the next tool is a PopupToolBase I also call ProcessMnemonic on it.

Escape has to end that mark. Right now ProcessKeyboardModeKey runs only in keyboard mode. I will also let Escape through when toolOwnerWithCapture is set, so the key is handled and not passed to the form. In the same spirit, a left, right or middle mouse press with no popup open should clear that capture, so a stray mark does not keep catching later letters.

An edge case: Escape while a menu is open must still just close the menu, as the existing test with two Escapes expects. That path runs in keyboard mode, so it should not change. I should also make sure the mouse-press rule never fires while a popup is open. That is why it checks IsAnyPopupOpen.

The menu-bar setup already used by one test will be needed by several new ones. I will move it into a helper in the test class: it captions New "&New", docks a main menu bar with a menu of the given tools, and returns the menu. The tests should prove that Key returns true for F2 sent to toolbar.FloatingWindow and that New is clicked. For the Alt, F, O, Alt+N sequence, the clicks should be Open then New. For the shared mnemonic, the first Alt+L marks List as ActiveTool, the second opens Long, and after Alt+L then Escape, where Escape must be handled, Alt+N clicks only New.